When a player round is started or resumed, the RoundStarted event fires while the service still reports that a round is being started. A handler that reads the round game as soon as it is notified, such as the round game manager taking up the round in the background, can miss the new round. Handlers should see the new round when the event fires.

Both the start path and the resume path invoke RoundStarted inside their try block. IsStartingRound is cleared only after the try/catch, which means the event always fires while the flag is still true. The round game probably comes back empty while a start is in progress, so a subscriber that calls GetRoundGame from its handler gets nothing, or an old round, instead of the round that was just cached. The fix is to clear IsStartingRound inside the try, just before RoundStarted is raised. On the start path that comes after ResetRoundSetup, and on the resume path after PlayerRoundDidStart. I am not moving the event after the try instead. That would change which failures reach the catch blocks, and I still need to check what the catch blocks do with the flag on failure.

A test should subscribe to RoundStarted, read GetRoundGame inside the handler, and expect the started round's id on both start and resume. Some test helpers that relied on the old timing may need to wait for, or load, the held round before opening screens.